Ribbon V10 serialization does not round-trip sliders and integer inputs. A slider is saved as a "textBox" element carrying only id, size and command attributes, so its label visibility, minimum, maximum and step are lost. An integer input is also saved as "textBox", so it is not read back as the spin box it is. On load, an integer input given only a width or only a height gets a distorted size. Saved ribbons should reload unchanged.

The writer for `SliderItem` opens a "textBox" element with id, width, height and the command attributes. The comment next to it says this does not match what Read consumes. The `IntegerInput` writer also emits "textBox". Neither type can be loaded back as itself, and the slider's LabelVisible, Minimum, Maximum and Step are never saved. On the read side for integer inputs, `ReadSizeAttribute` is called for both dimensions. If either is positive, Size is set from both values, so a missing dimension is assigned whatever the reader returned for it, which is probably zero or a sentinel.

I'll have the slider writer emit "slider" with "labelVisible", "minimumValue", "maximumValue" and "increment", so it matches what the slider reader probably expects. I still need to check those names against that reader. The bool goes through `XmlConvert.ToString` so it parses back correctly. The integer input writer should emit "spinBox". Setting Width and Height separately, each only when its value is positive, lets an absent dimension keep the control's default. The alternative is to fill the missing value from the current Size before building a new Size. That works, but it is clumsier.

One edge case remains: numbers are written with plain `ToString()`, which depends on the current culture. For integers this is probably harmless, but if Step can be fractional it deserves a look. Tests should round-trip a slider with non-default label visibility, range and step. They should check that an integer input writes back as "spinBox", and that reading one with only a width keeps its default height, and the reverse.